Declared messages do not show up in the main window's message grid. Each message should appear as a new row carrying the next number, the time, the category and the text. Messages can be declared from background threads, so adding a row must never touch the grid off the UI thread.

frmNewMaster3 owns the message grid IGMesg and its table DtMsgs, which has the columns Number, Time, Category and Message. Nothing on the form lets outside code append a row. Master's DeclareMsg is meant to push each message there through frm before it raises MsgDeclare. Callers probably include connection and data-server code that runs off the UI thread, so writing to DtMsgs directly would be unsafe for a bound grid.

I want a public AddMessage on the form. When IGMesg.InvokeRequired is true, it re-posts itself with BeginInvoke instead of Invoke, so the declaring thread is not blocked waiting on the UI. On the UI thread it adds the row, numbering it from DtMsgs.Rows.Count + 1, inside a SyncLock on IGMesg. Because of the marshalling every add already runs on the UI thread, so the lock is only cheap extra protection. DeclareMsg wraps its call in a Try and logs failures, so MsgDeclare is still raised if the form misbehaves. A test should declare several messages from worker threads and check that rows arrive numbered 1, 2, 3 in order, with the time, category and text in the right columns.